The module-number constants used by isModuleInitialized give no hint of where their values come from. A maintainer cannot tell which numbers are just chosen locally and which ones other code relies on. Each value should be annotated so that nobody renumbers one by mistake.

Right now the class declares six public int constants, MODULE_NLS through MODULE_PROPERTYSTORE, numbered 1 to 6. A single summary line says they are module numbers for isModuleInitialized and are set once a service has been handed out. Nothing says whether any number matters outside this class. MODULE_TRACE is the one I care about: TraceStartupListener.cs probably tests it before writing an FFST. I still need to look there and confirm. If so, renumbering it would quietly change that check. The other five appear to be fixed only here.

I will add a short trailing comment to each constant, following the convention used for fixed constants elsewhere in the codebase. MODULE_TRACE's comment names its outside reader, and the rest say the value is assigned here. I am not turning these into an enum. isModuleInitialized and its callers take plain ints, and changing the type would ripple far beyond a documentation fix. No value changes, so behaviour stays the same. The only check worth keeping is that the project still builds and the six values are still 1 to 6.